The amount-to-Chinese-uppercase converter works, but it is hard to read and maintain. Almost every helper takes a parameter called `o` and juggles locals named `x`, `y`, `z`, `aa`, `temp` and `temp2`. The integer-part converter is called `Convert2Decimal`, which suggests the opposite of what it does. Before anyone touches the zero-handling logic, these names should say what they hold: digit strings, hundreds, tens, ones and so on. The conversion output must stay exactly the same for every input. The same tidy-up applies to the vague local name in the sound helper's start routine.

The class turns a decimal amount into Chinese financial numerals. `ConvertSum` formats the value with two decimals and returns "0" above 999999999999.99m. It splits on the decimal mark, then sends the integer part to one helper and the fractional part to `ConvertDecimalPart`. The integer helper breaks the string into groups of four around 万 and 亿. Each group goes through `ExtractNum`, which dispatches by length to `DigitToChinese`, `Convert2Digit`, `ConvertHundreds` or `ConvertThousands`. The logic is dense with string replacements like "零零" to "零", and the naming makes that harder to follow.

The problem is purely readability. Every helper names its input `o`. The three- and four-digit converters pull characters into `x`, `y`, `z` and `aa`, so a reader has to count `Substring` offsets to know which place value each one holds. `ConvertSum` keeps the formatted string in `temp` and the split result in `temp2`. Worst, the integer-part routine is called `Convert2Decimal`, though its own summary says it converts the integer part of up to twelve digits. That name actively misleads anyone reading `ConvertSum`.

I will rename without touching control flow. The integer routine becomes `ConvertIntegerPart`. Parameters that hold a run of digits become `digits`, and `DigitToChinese` takes a single `digit` and returns a local called `chinese`. In `ConvertHundreds` and `ConvertThousands` the locals become `thousands`, `hundreds`, `tens` and `ones` to match their positions. In `ConvertSum`, `temp` and `temp2` become `text` and `parts`. The XML `param` tags change with the parameters so the doc comments stay accurate.

I could also fold the positional variables into a loop or a lookup table, and that might shrink the hundreds and thousands converters. But this code's correctness hangs on the exact order of `Replace` calls and the all-zeros-after-the-first-digit flags. Restructuring it at the same time as renaming would make any behavioural drift hard to spot. Names first, logic later, keeps this step reviewable. `Convert2Digit` keeps its name for now, since it is not part of this pass.

The renamed integer routine is private, so its callers should all be inside this class. I still need to search the project for any reflection or string-based reference to `Convert2Decimal` before dropping the name. The sound helper's `StartPlay` gets the same treatment. Its `PlayWorker` local, also named `o`, becomes `worker`, with the owner assignment, the `SoundPlayer` creation and the thread start updated to match. Nothing else in either method should move.

Since the output must not change, the useful test is a characterization one. I would record current results from `ConvertSum` across a spread of inputs: zero; integer parts of one to four, five to eight and nine to twelve digits; amounts with interior and trailing zeros in each group (to exercise the "零万" and "零亿" replacements); fractional parts with zeros; and a value just above the 999999999999.99m limit that should still return "0". That set should run unchanged before and after the rename. The sound helper change has no observable effect beyond starting playback as before, so a compile and a quick manual check of `StartPlay` should be enough there.